The font checks for headings and figure captions in the 11–15 check module look at the wrong paragraph. When a paragraph's text matches "壹、前言", "貳、無線區域網路", "一、傳統網路書店", "二、無線電波" or one of the two figure captions, the East Asian font (標楷體) and, where checked, the complex-script font (Times New Roman) are read from the paragraph before it. A correctly formatted heading can fail while a wrongly formatted one passes, so the chk141, chk151 and chk161 counts are wrong. The check should read the fonts from the paragraph that actually contains the matched text.

Right now each loop pulls a paragraph's text with TORSALIONodeHelper.getNodeText(paragraph[i]) and tests it with Contains against fixed heading or caption strings. When a string matches, the code calls SearchNodeByAttrVal with paragraph[i - 1]. For the main titles it checks w:rFonts with w:eastAsia = 標楷體 and with w:cs = Times New Roman, and if either lookup returns null it increments chk141. The subtitles work the same way and increment chk151. The captions "圖 1：IEEE Spectrum ranking [1]3" and "圖 2：TIOBE月報程式語言熱門程度 [2]3" only check the eastAsia font and increment chk161. So the pass or fail result depends on whatever paragraph happens to sit just above the match, usually a different heading, body text or an empty paragraph, and not on the heading itself.

The cause is simply the offset. The text test and the font test use different indices, even though the matched paragraph is the one whose formatting we care about. Nothing in these blocks explains why the previous paragraph would be the right one. The i - 1 also carries a hidden risk: if a match ever landed on index 0, it would read out of range. Reading from paragraph[i] removes that risk as well.

The obvious fix is to pass paragraph[i] in all six places: the two title branches, the two subtitle branches and the two caption branches. I am leaving the rest alone. SearchNodeByAttrVal, the attribute names and values, the null conditions and the counters that get incremented all stay the same. I considered searching both the matched paragraph and its neighbour to stay tolerant of odd layouts, but that would hide real formatting errors, which defeats the purpose of the check. I also considered narrowing the search to runs that contain the matched text. That is a bigger change to the helper, so I am keeping it out of this one.

There are edge cases. The caption strings include "[1]3" and "[2]3", which probably means they match figure-list entries that end in a page number, so the paragraph checked there is a figure-list entry and not the caption under the figure. That is fine as long as the same paragraph is both matched and inspected. SearchNodeByAttrVal presumably searches within the node it is given, so a paragraph that inherits its font from a style and has no explicit w:rFonts will still report null. That behaviour is unchanged, and it is worth keeping in mind when reviewing false failures.

The same i - 1 pattern shows up in the 01–05 and 06–10 check modules for their own headings and captions. They should get the same correction in the same change, including updating the comments that describe reading from the previous paragraph, so that all modules grade consistently. I should also look for any remaining i - 1 uses elsewhere that follow this pattern.

For tests, I would build a small document in which a matched heading paragraph has both fonts set correctly while the paragraph before it does not. That case should leave chk141, chk151 and chk161 at zero. The reverse case, a correct previous paragraph and a wrongly formatted heading, should increment the matching counter once per bad heading. A caption missing the 標楷體 eastAsia font should increment chk161.